On Linux, constructing tblGLBUIDAS with a data folder does not point at GLBUIDAS.LXD in that folder, so opening the table fails. Both folder-taking constructors should resolve to the built-in file name inside the given folder on any platform, as they do on Windows.

Both constructors that take a DataPath keep only the file name of the built-in pvDataPath and combine it with the given folder. The built-in path is written with backslashes. On Windows, IO.Path.GetFileName treats the backslash as a separator, so it returns GLBUIDAS.LXD. On Linux, where the Btrieve client is libw3btrv7.so, the backslash is an ordinary character. GetFileName then returns the whole built-in path, and Combine appends all of it under the folder. The open then fails because no such file exists. I turn the backslashes into forward slashes just before calling GetFileName. Both platforms treat a forward slash as a separator, so GetFileName yields the bare file name. I prefer this to rewriting the built-in path itself, which other code may still read, or to splitting the string by hand.

The DataPath property setter replaces the whole path and does not need this. Both constructors, the one with Trim_Strings and the one without, need the same fix. A test should copy GLBUIDAS.LXD into a temporary folder and check that a table built on that folder opens with status 0. A folder without the file should still give status 12.